With boundary export turned on, the ISOXML export should pick the map the cloud API marks as the working boundary (map type 4) and download it. The current check against the client model's named map type probably no longer matches or builds against that value.

Inside the loop over allMaps, when exportTemplate.ExportBoundary is true, the code sets isoXMLExportDto.WorkingBoundary to any map whose MapType equals MapDTO.MapTypeEnum.WorkingBoundary. Because the loop keeps going, the last match in allMaps wins. The API identifies a working boundary by map type 4. The named member in the BlackBox client model probably no longer lines up with that value or no longer exists, so the selection silently misses boundaries or fails to build. I will compare MapType directly against 4. Regenerating or patching the client enum would touch other files, and that still needs a look. The comment will refer to type 4 so it matches the check.

The rest of the behaviour stays the same. With several type-4 maps, the last one becomes the working boundary. With ExportBoundary off, WorkingBoundary stays Nothing and no boundary is downloaded. A test should check four things. A type-4 map is picked. Maps of other types are ignored. With two type-4 maps, the later one wins. Turning the flag off leaves WorkingBoundary as Nothing.